The EntMvc controllers carry a pile of stale and mismatched using directives. Constants are imported as if they were a namespace instead of a static class, and the two DashboardController files each declare the class as non-partial. The project should compile cleanly, with each controller's imports reduced to what it actually uses.

In this file, DashboardController is declared as a plain class, but another file also declares DashboardController as a plain class in the same namespace. The two declarations collide unless both are marked partial. That other file also re-declares fields such as _entClientQueryService and _paymentQueryService. Those duplicates have to go from one side, and here they stay. The file also does `using Utility.Standard.Util.Constants;`. If Constants is a static class, that is not a valid namespace import, so I switch to `using static`. The same fix applies in the other controllers. I also drop imports that look unused: EntMvc.Core.Filters, Models.Enterprise, and the IFTA and IRP ARS model namespaces.

I am marking the class partial rather than merging the two files, because that keeps the split intact and the change small. Removing a using can hide a type that is still referenced, so I need to check that each dropped namespace really has no users in this file. I also need to check that the static import doesn't create ambiguous member names. The main test is a clean build of the controllers, followed by a smoke test of the dashboard actions.